When a user types a character over selected cells in the scheduler, or clicks a selected appointment to rename it, the in-place subject editor appears but does not take keyboard focus. The user has to click into it first, and the typed character is not continued from. The editor should take the keys as soon as it appears, with the caret after any starting text.

Today CellInplaceEditorControl is a bare ContentControl. Its content is the editor's view model, and the theme's template draws a TextBox for it. Nothing moves focus into that TextBox. The scheduler now fills Subject with the typed character and opens the editor on a cell, a new appointment or an existing appointment, so keys should go into the editor right away. I override OnContentChanged. When there is new content, I post to the Dispatcher at Loaded priority so the template has been applied and laid out. Then I find the TextBox with LayoutHelper.FindElementByType, focus it, and set CaretIndex to the end of its text. That way the seeded character is not overwritten or followed by a selection.

I do the focusing inside the control, not in the controller, because only the control knows when its templated TextBox exists. When the content is cleared on close I skip the work, and the controller hands focus back to the scheduler. A missing TextBox, for example with a custom template, is tolerated. Setting the caret is skipped if Focus fails. A test should type a character over selected cells and check that the TextBox has focus with that character and the caret at position 1. It should also check that a second typed character is appended.